The update client always talks to hard-coded sync, alternative-sync and SIT server addresses, so it cannot be pointed at another server, such as a local stub for end-to-end tests, without rebuilding. Each address should be overridable from the application's config file, falling back to the current defaults. A retried request should reach the server then in use.

The server address property picks a literal by two flags: `_sit` selects the SIT host, otherwise `_usedAlternative` chooses between the main and the alternative sync host. I will read each address from `ConfigurationManager.AppSettings` under the keys `SitServer`, `SyncServer` and `AlternativeSyncServer`, and fall back with `??` to today's literal. Existing installs with no such keys then behave exactly as before. A key that is present but empty is not null, so it does not fall back and is used as written. That is a caveat, not something I plan to guard against.

`RecreateRequest` copies `src.RequestUri`, which is absolute, so a rebuilt request probably keeps the host of the first attempt even after the client switches to the alternative server. Passing only `PathAndQuery` as a relative URI should let the client's base address decide the host. I still need to check that the base address really follows the property, and a fragment would be lost, which should not matter. Tests should run the launcher against a local stub with the addresses set in config. One case points the main server at a closed port, to prove the switch to the alternative works; another uses `-SIT` to prove the SIT key is honoured.